The scope names for Lantaria settings are being cleaned up so each one plainly says who and which applications share a value. The Bode plot's X-axis dimension setting still uses the old "Global" application scope. It should use the new name, with the same meaning, key and default, so it builds and keeps behaving as before.

Today the Bode plot's private XAxisDimensionTypeId Guid is declared with the key "PlotSettings.Bode.XAxisDimensionTypeId", CurrentUser user scope, Global application scope, and the default 0F471360-612A-4579-938D-FB45739BA73C. The scope vocabulary is being reworked across the plot settings. Corbit moves from Global to AllApplications in the same way. Waveform and Spectrum move from User/RoamingUser to CurrentUser/AllApplications. Polar and shaft-centreline move from Machine/Machine to AllUsers/AllApplications. The Bode entry has to follow. I could keep Global as an alias, but then two names would mean the same thing. Swapping the name here is the smaller and clearer step.

The key, the default GUID and CurrentUser stay unchanged. A value a user has already saved should still be found, but only if Global and AllApplications resolve to the same storage location. I still need to check how the scope is persisted, by member name or by numeric value. Any remaining uses of the old names elsewhere in the project also need a search. A test should read the attribute on BodePlotSettings and check the key, the scopes and the default. It should also check that a value written before the rename reads back the same afterwards.